In PartsSelect, SetFocusPrefabs uses cryptic short names, such as the parameter ps and the local b for the spawned SelectItem. This makes the method harder to read than it needs to be. The names should say what the values are. Behaviour must stay exactly the same, including returning early on a null list and spawning and scaling the items.

SetFocusPrefabs stores its list argument in focusPrefabs and clears the existing buttonCaps. It returns early if the argument is null. Otherwise it instantiates selectItem at intervals along the pivot. For each instance it fetches the SelectItem component, sets its scale from the prefab's lossyScale.x, and calls Assaign with the prefab. The argument is named ps and the component local is named b. Neither name tells a reader what they hold, so I am renaming them to prefabs and item. This fits the same readability pass I'm making elsewhere, for example tmp becoming scale and toolbarInt becoming nextState.

I'm keeping this to a rename. Assaign is misspelled, but it is a method on SelectItem, so changing it would reach into that class and any other callers. That needs a separate look. The null check has to compare the renamed parameter. No test should see any difference. At most, a check should confirm that a null list still shows nothing and that items are still placed and scaled as before.